The database-listing print form (Baza publikacji) duplicates the generic overdue-loans report form: it has its own designer layout, its own load handler, its own binding source and its own report-translation setup. Fold it into the existing report window so fixes to the shared report behaviour apply to both.

Today PrintBazaKsiazek is a separate partial Form. Its load handler binds T_ksiazkiBindingSource to PobierzWoluminy().T_ksiazki, sets the ReportTranslation messages and refreshes the viewer. PrintGenericRaport does exactly the same for V_wypozyczenia. The only real differences are the data, the title, the embedded .rdlc and the data source name. I want PrintBazaKsiazek to derive from PrintGenericRaport. Its constructor sets the title, the ReportBazaKsiazek.rdlc resource and the name "BDataSet_T_ksiazki" on DataSources[0]. It overrides a virtual Dane() that returns the volumes table. The alternative is to keep a per-form designer and only share a helper, but that still duplicates the viewer setup. The same pattern is also being applied to the catalogue-card and library-card forms.

The base form needs some changes. reportViewer1 has to become protected. The binding source needs a neutral name, bindingSource1. Its load handler has to call Dane(), which defaults to the overdue loans. The old designer file and resx for PrintBazaKsiazek go away, and the project file probably needs a look. A test should check that the book report still renders its volumes under the T_ksiazki data source name. It should also check that the overdue report is unchanged.